The shop has coupons and marketing, but no distribution (referral) program. Users cannot apply to become distributors, get invite codes, or bind to an inviter. Admins cannot review applicants, organise them into groups with commission rates, or track commissions earned on referred orders. We need this feature persisted in the shop database so the new user and admin services can work.

The shop's DbContext exposes sets for goods, orders, suppliers, coupons, user coupons, marketings and marketing configs. In OnModelCreating it configures a few unique indexes: Supplier.Code, ShopGoodsSku.Code and ShopOrderGoodsReview.OrderGoodsId. Nothing covers distribution. The new app services query db.DistributionUsers, DistributionGroups and DistributionRelationships directly. So the context needs DbSets for DistributionGroup, DistributionLevel, DistributionUser, DistributionRelationship and DistributionCommission. I put them alongside the existing sets.

The model rules matter more than the sets. DistributionUser.GroupId is nullable, and the admin service lets a group be deleted. That relationship gets OnDelete SetNull, so removing a group detaches its users and keeps their records. The alternative would block the delete or cascade it. The service picks invite codes by looping with AnyAsync until a code is unused, which can still race under load. A unique index on InviteCode makes the database the final guard. It also speeds lookup by code. InviteCode is null until first requested, so I need to check that the provider's unique index allows multiple nulls. A user may bind to only one inviter, and the service checks this with AnyAsync as well. A unique index on DistributionRelationship.UserId enforces it for real. A migration is probably needed too.

Tests should cover three things. Deleting a group nulls GroupId rather than deleting users. A duplicate invite code is rejected. Inserting a second relationship for the same user fails.